The abstract base class for safety systems is named with an "I" prefix (ISafetySystem), so it reads like an interface even though it is an abstract class with events and implementation. That misleads anyone reading the inheritance lists of SafetySystem and SafetySystemManager. Separately, the manager's safety-system event handler keeps a counter called enabledCount that actually counts systems that are *not* enabled, and a comment has to explain the mismatch. I want both names to say what they mean, with no change in behaviour, so the safety logic is easier to read and review.

Today ISafetySystem is declared as a public abstract class. It carries a synchronized StatusIndicatorUpdateEvent and a property that builds a "Not Enabled" red StatusIndicatorUpdateArgs. SafetySystem and SafetySystemManager both derive from it alongside real interfaces such as IStatusUpdater and IActionStatusUpdater. The "I" prefix makes it look like one more interface in those lists. I am renaming it to SafetySystemBase, following the usual convention for abstract bases. I am also updating the closing-brace comment and both derived class declarations. Nothing else in this file refers to the old name. Because the class is public, other code in the project might, and I still need to search the solution for ISafetySystem before I call the rename done.

In ss_SafetySystemEvent, the loop increments the counter when !safetySystem.IsEnabled(). So the variable counts disabled systems, and the comparison with _safetySystems.Count means "none is enabled", which leads to SendViolationEvent and an early return. The old comment exists only to warn that the name lies. I could flip the loop to count enabled systems and test against zero instead. That would change the expression that drives the violation path, though, and I want this to stay a pure rename. So I am renaming the variable to notEnabledCount and trimming the comment to state what the equality means.

One edge case is worth keeping in view. With an empty _safetySystems list, 0 equals 0, so the violation branch still fires, and the comment about that stays as it is. Behaviour does not change. Tests should confirm that the violation event fires when every system is disabled and when the list is empty, and that it does not fire when at least one system is enabled. A build of the whole solution will catch any leftover reference to the old class name.